The serializer code is cluttered with casts and `unchecked` wrappers that do nothing, such as around the DashCap and DashStyle enum-to-int conversions. They make readers think there is overflow or conversion risk when there is none. I want them gone, with identical serialized output.

The `createAttribut` overloads for DashCap and DashStyle wrap the conversion in `unchecked((int) Wert)` before passing it to the int overload. The comments say both are stored as their numeric enum values, and that must not change. If these enums have int as their underlying type, which I should confirm, the explicit cast cannot overflow, so `unchecked` has no effect even under a checked build. A plain `(int) Wert` then gives the same number, and the stored attributes read back the same.

The same cleanup runs through related serializer files. I drop casts to IACoMSerializable and ISerializableComponent where the ctrl or component interfaces probably already convert implicitly. I remove the `(object)` hop in `getControl`, keeping the InvalidCastException for non-Controls and rewording the comment. I also drop the `(string)` cast on the Java class-name lookup, which assumes the indexer already returns string. A test should serialize several DashCap and DashStyle values and check that the attribute numbers match their enum values.